The ULE Script Editor form builds its layout in an ad-hoc way: the Open and Save buttons and the top toolbar panel are throwaway locals with no names, nothing gets an explicit tab order, and layout is not suspended while controls are set up. The Visual Studio form designer cannot work with this, and the form does not match the designer-style layout code now used by the Quick Manager and Feature Key forms. The editor should open and edit in the designer, and its controls should be named and reachable. It should look and behave exactly as it does now.

Right now `InitializeComponent` in `ULEScriptEditor` creates the Open and Save buttons as locals, `openButton` and `saveButton`, and the toolbar as a local `FlowLayoutPanel` called `bar`. Only `ScriptText`, `VersionBox` and `SizeLabel` are fields. Properties are set through object initializers, handlers are attached inline, and the controls go onto the form with no SuspendLayout/ResumeLayout pair. No control gets a `Name` or an explicit `TabIndex`. The form works at runtime. The problem is that the designer needs a flat series of field-based property assignments it can parse. Locals and initializer blocks defeat that, so nobody can adjust the editor visually.

The Quick Manager and Feature Key forms are being converted to the conventional layout at the same time, so I am following the same shape here. Every control becomes a private field: `ButtonBar`, `OpenButton` and `SaveButton` join the three existing ones. All six are constructed up front. Then `ButtonBar.SuspendLayout()` and `this.SuspendLayout()` run, followed by one commented block per control with properties in the designer's usual alphabetical order, and finally a block for the form itself. The method ends with the matching ResumeLayout(false) and PerformLayout calls, first for the panel and then for the form. I could have kept the initializers and only promoted the locals to fields. That would still leave a method the designer refuses to load, so it solves nothing.

Behaviour has to stay the same, so I am carrying every property over unchanged. Both buttons keep AutoSize and their texts "Open..." and "Save...". `VersionBox` stays a DropDownList holding `ULEVersion.ULEVersion1` and `ULEVersion.ULEVersion2`. `SizeLabel` stays AutoSize and anchored left. `ScriptText` keeps Multiline, AcceptsReturn, AcceptsTab, WordWrap off, both scrollbars, fill docking and the 9-point generic monospace font. The form keeps its 600×400 client size, center-parent start position, ShowInTaskbar off and the "ULE Script Editor" title. The Click handlers still point at `OpenButton_Click` and `SaveButton_Click`, now written with an explicit `this.`.

Ordering has a few traps. `VersionBox.Items.AddRange` must run before `SelectedIndex = 0`, or setting the index throws. Alphabetical property order already puts Items before SelectedIndex, so I leave it after Items. The form's Controls.Add calls must keep adding `ScriptText` before `ButtonBar`. Docking is resolved in reverse z-order, so this order is what lets the top-docked bar take its strip before the filled text box claims the rest. The panel's own children also keep their order (Open, Save, version box, size label), which sets their left-to-right flow.

For tab order I am giving `ScriptText` TabIndex 0 and `ButtonBar` TabIndex 1. Inside the bar the four controls get 0 through 3 in flow order. That makes the order explicit and, as I understand it, matches what the old add sequence produced by default, but it is worth a quick check when the form is open. Each control's `Name` matches its field name, and the form gets the name "ULEScriptEditor". Any other code that references the old locals would break, but they were locals, so nothing outside this method could reach them. The code that updates `SizeLabel` and reads `VersionBox` keeps using the same fields.

A test should construct the editor and confirm that `VersionBox` starts on `ULEVersion1` with exactly two items. It should check that the Open and Save buttons sit inside the top-docked bar in order and that clicking them reaches the existing handlers. It should also confirm the tab order puts the text box first. Opening the form in the designer without errors is the practical check that the goal is met.